Once Fill has been called and the layout JSON fails to load, the keyboard layout can never be loaded. Calling Fill again, for example after pointing the layout file setting at a valid file, does nothing. Lookups stay broken until the object is recreated. A failed load should be retryable.

Today Fill checks the loaded flag, builds the static tables, and then calls InitializeAvroKeyboard inside a try block. If that throws, the exception is only written to Diagnostic.Console. The problem is that loaded is set to true after the try/catch no matter what happened. One bad or missing JSON file therefore leaves Keyboard null or only partly filled for good, and the lookup methods dereference it. The simplest fix is to set loaded only once InitializeAvroKeyboard returns without throwing. A failure then leaves the flag false, and the next Fill call tries again.

The static tables are rebuilt on every retry, which is probably harmless, but I should check that building them twice has no side effects. The comments about running at most once need to be corrected. A test should call Fill with a bad path and check that the static consonant checks still work. It should then set AVRO_LAYOUT_FILE_1 to the real avro.json, call Fill again, and assert that GuessEnglish("ল") returns "l".